On a monitor that reports only one resolution, switching the settings screen to windowed mode breaks. With no saved windowed size, the startup preload also breaks, because both paths assume at least two acceptable resolutions. Windowed mode should work with a single-mode display and fall back to that one size.

Today ResolutionSettings.windowedResUpdate reads the saved windowed width and height with supportedResolutions[1] as the default. When the saved size is not in the list, it calls SelectNewResolution(1). PreloadManager does the same with list[1] from pickAcceptableResList when no size is saved. A single-entry list makes index 1 out of range. I'll keep index 1 as the preferred default, since that behaviour is intended, and clamp it with Mathf.Min(1, Count - 1). I'll compute that once in windowedResUpdate and use it for both the defaults and the final SelectNewResolution call, so the two can't drift apart. The comment that promises "at least two entries" needs updating too. An empty list would still fail, and that case is left as it is.

The test swaps Screen.resolutions for one 1920x1080 mode and starts fullscreen at that size. It builds a fresh ResolutionSettings and sets the fullscreen dropdown to windowed. Then it asserts the result is 1920x1080 non-fullscreen. It restores Screen.resolutions in a finally block so later tests aren't affected. The preload path needs a matching test.